The scene-building helpers are hard to follow. The static dictionary of objects that `C` creates by path is called `roots`, the same name as the `Scene` helper's parameter listing a scene's root objects. Inside `Scene`, the two are easy to mix up, and a stray reference can quietly bind to the wrong one. The string forms that `Scene` accepts in a root's script list are also undocumented, and the hand-written "test" scene has no explanation. I want clearer naming and short explanations, with every scene building exactly as it does now.

Right now the file keeps a static `Dictionary<string, GameObject>` named `roots`. `C` fills it as it walks a slash-separated path. For the first segment it looks the name up in the dictionary, makes a new `GameObject` if none is there, and stores it. Deeper segments are found or parented under the segment before them. `Common` clears the dictionary at the start of each scene, and the Home setup reads `roots["MainToolBar"]` to wire up the tool bar's buttons. Separately, `Scene(string name, params (string obj, string[] scripts)[] roots)` takes its own `roots`: the list of root objects and their scripts that the call declares.

The trouble is the shadowing. Inside `Scene`'s lambda, `roots` means the parameter, not the field. Anyone reading or editing that body has to remember the two are different. If someone later needs the made-objects dictionary inside `Scene`, writing `roots` compiles cleanly and silently refers to the tuple array. That is easy to miss, because neither the compiler nor the tests necessarily flag it. I still need to check whether the current body of `Scene` already means the field anywhere.

I could rename either one. The parameter name describes what a caller passes: the scene's roots, each with its scripts. That reads well at every `Scene(...)` call, so I keep it. The field is internal plumbing. What it really holds is the objects made so far for this scene, keyed by top-level name. So I rename the field to `made`. That touches only a few private sites: the `Clear` in `Common`, the tool bar lookup in the Home setup, and the lookup and store inside `C`. The comment above the field already describes it as the scene's objects by path, made as needed, so it still fits.

While I'm here, I'll document the two things a reader can't work out without reading the body. The first is the mini-language in a root's script list: `@text=field` for a text field and `>child=message` for a button child that sends that message to the root's scripts. The second is what the "test" scene sets up: it instantiates the first unit prefab and hands its `BattleUnitRender` to the `test` script. Tests elsewhere now drive the game by typed `send` and `type` commands against real scene objects, such as `MainToolBar/mainToolbar/Anchor_LR_mainToolbar/upBtn`, so these conventions are being leaned on more and should be spelled out.

Behaviour should not move at all. The edge I care about is completeness: every former use of the field must become `made`, and nothing in `Scene` that meant the parameter may change. A build confirms the first part. A read of `Scene`'s body confirms the second, since a wrong rename there would still compile. No new test is needed. The existing scene-driven tests, especially the Home ones that press the tool bar's `upBtn` and reach `group_Level_2/btnOK` through objects looked up from this dictionary, should pass unchanged and without engine errors. That is what pins down that the dictionary still resolves the same objects.